In the groups setup screen, once the chosen groups have been shown, running a fit command (such as best fit) or clearing the selections also wipes the groups the report will use. Checking a group that is already among the report groups can also crash with a duplicate-entry error. Clearing what is shown on screen should leave the report's groups alone, and rechecking a group should never fail.

Right now the show-selected command assigns `_groupsService.SelectedGroups = _selectedGroups`. That leaves the view model and the service holding the same collection instance. Any later `SelectedGroups.Clear()` in this class therefore empties the service's report groups too, and that covers the fit commands and ClearSelectionsCommand. There is a second problem in the check path. It calls `service.Add(group)` unconditionally and then looks the group up with `SingleOrDefault` by Id. If the group is already in the service list, for example because it was kept there through a clear, the list ends up with two entries and the lookup throws.

I'll hand the service a new `ObservableCollection<CompGroup>` copied from `_selectedGroups`, so the two lists are decoupled. In the check path I'll add the group only when `service.Contains(group)` is false. `Contains` uses reference equality unless CompGroup overrides Equals. That is probably fine, because the same instances come from the shown groups, but it is worth confirming; otherwise a check by Id would be safer. The BestFitCommand doc comment that warns about the shared instance has to be updated. A test should show the selection, then clear it or run best fit, and assert that the service still holds the groups. It should then recheck one of them and assert there is no exception and only one entry per Id.